Loading ONVIF camera settings fails when a camera row has no stored bed profiles or no stored preset list: the empty database value is not handled. Also, each save-and-load cycle adds one more empty preset to the end of a camera's preset list, so presets slowly fill with blank entries. Cameras with missing blobs should load with empty values, and a preset list should read back unchanged after any number of saves and loads.

On load, the PROFILILETTI and LISTAPRESET blobs are read with a check of `r[...] != null`. A DataRow never returns null for a NULL column; it returns DBNull.Value. So the check always passes, and the cast to Byte[] of a DBNull probably throws, breaking the load for that camera. I will compare against DBNull.Value instead. In the NULL case I will set buffer to an empty byte array, so that `encoding.GetString` gives "" and a value from an earlier row cannot carry over. The second problem is the round-trip. The save writes every preset followed by '@', and the load's split on '@' leaves one extra empty item at the end, as the existing comment says. That extra item goes back into ListaPreset, and the next save writes it as another "@", so the list gains an empty entry on every cycle.

I could fix this on the load side by trimming the empty trailing item. But the load comment already documents that the item is expected, and other code may rely on it. So I will make the save skip the last element when it is empty. Empty entries in the middle are still written. The '@'-in-name limitation stays as documented. A test should load a row with NULL blobs and get empty strings without an exception. It should also save and reload {"a","b"} several times and get the same stored bytes "a@b@" each time.